Three report menu items on Form11 do nothing when clicked: the district-wise bill sales report, the district-wise product sales report and the company-wise product sales detail report. Their click code exists, but nothing connects it to the menu. Users cannot open these reports from the menu. Clicking each item should run its report the same way the other report menus do.

Today mnurptheadbill_Click, mnurptheadproduct_Click and mnurptheadproductcompanywisedetail_Click are plain Public Subs with the event signature and no Handles clause. Unless something attaches them with AddHandler or calls them directly, a menu click never reaches them. That needs a check across the project, but it matches what the task describes. The same gap shows up in other handlers on Form11, Form11New, Extra1 and the MDI forms, so this is a wider pattern and these three are the ones in this file. I'll add Handles mnurptheadbill.Click, Handles mnurptheadproduct.Click and Handles mnurptheadproductcompanywisedetail.Click. I'm choosing this over AddHandler calls in a constructor or Load event because it keeps each wiring next to its handler and follows how the sibling files are being fixed.

One edge case matters. If any of these menu items is already wired with AddHandler somewhere, adding Handles makes the handler run twice per click. I have to search for AddHandler references to these three Subs first and remove any I find. The Handles clause also needs each menu field declared WithEvents, which should hold for designer-generated menu items, but I'll confirm it. A test should click each of the three items once and check that its report runs exactly once.